The network result widgets take their left margin from a constant named for, and documented as, the shell's CSIDL_NETWORK folder ID. Its value coincides with the 18-pixel margin, so reusing it is misleading. Several identifiers in the tool are also misspelled, MulitiQBComboBox among them. Layout values and names should say what they mean, and behaviour and UI test lookups must stay the same.

Right now the support link and the firewall status label in the network results are placed with CSIDL_NETWORK, which is 0x0012. That works only because 0x12 equals 18, the margin we want. Its comment even admits the double use. A later change to the "shell" constant would quietly move the layout. I'll replace it with a plain constant that names its purpose and keeps the value 18, so positions don't change. Then I'll update both Location assignments in the widget-building code. I'm not keeping CSIDL_NETWORK beside it, because nothing in this tool should need a shell folder ID, though I'll check for other references before dropping it.

While I'm here I'm fixing typos. MulitiQBComboBox becomes MultiQBComboBox in the field, its Name string, the upgrade-result screen and the version selection. ResizeAndSetNetworkResultWidgest, IsEelevatedAdminPreviliageReq, m_forceDayaSyncFix and m_FileVersionValidateThead get fixed the same way. The control's Name changes, so the UI test that reads the combo text by name must use the new name. That test should still see "QuickBooks Pro 2012" selected after cancelling the upgrade.